The connector's memory-reading helpers do not build: the existing `GetSystemInfo` import refers to a system-information structure that is never declared. Querying memory regions of the PLCSIM process also has no matching structure to receive its results. Both should be declared so the connector compiles and can walk the target process's address space region by region.

The extern `GetSystemInfo(out SystemInfo lpSystemInfo)` names a type the file never defines, and the region query that probably goes with it through `VirtualQueryEx` has nothing to fill either. I need to declare both as sequential structs next to the other kernel32 imports. For the system-information struct I use `IntPtr` for the two address bounds and the processor mask, so the layout matches the native SYSTEM_INFO whatever the pointer size. The fields after that are `uint` and `ushort`, matching the native field widths in order.

For the memory-information struct I choose the 28-byte layout with seven `int` fields. That only matches the native layout in a 32-bit process, so I still need to check that the project targets x86. The scanning code also has to treat `RegionSize` and the addresses as 32-bit values. A test should check that `Marshal.SizeOf` gives 28 for the memory struct. It should also check that the system-information struct's size matches the native size for the running bitness, and that its page size and address bounds come back non-zero.